The Json.ToJson helpers in Tangle.Utilities emit invalid JSON. Keys and values containing quotes, backslashes or newlines are pasted in raw, so the output breaks. The list overload wraps the dictionaries in braces with no commas between them instead of producing an array. Both overloads should produce well-formed JSON that a standard parser reads back to the same data. Separately, the RawImage downloader leaks textures and web requests each time it loads an image, and it should not.

Right now `ToJson(Dictionary)` builds each pair by concatenating `"` + key + `":"` + value + `"`. Any string containing a quote or a backslash, such as `say "hi"` or `a\b\nc`, corrupts the document. I'll write each key and value with `JsonConvert.ToString`, which quotes and escapes the string properly. The single-dictionary output for plain strings stays byte-identical to today. The list overload opens with `{`, appends each dictionary followed by only `\n`, and closes with `}`. That is an object holding bare objects with no separators. It should start with `[`, put `,\n` after each element and close with `]`. The old trimming used `Substring(0, Length - 2)` and `Length - 1`, which cuts away the opening brace of an empty dictionary. I'll switch both overloads to `TrimEnd(',', '\n')` so the trailing separator is dropped without a fixed length. An empty input then gives `{\n}` or `[\n]`, which is still valid JSON. The tests need to pin the exact array text for a two-element list, because one element would not exercise the comma. They should also round-trip an escaped dictionary through `JsonConvert.DeserializeObject`.

In the image downloader, every successful fetch creates a new Texture2D and the previous one is never destroyed. The UnityWebRequest is also never disposed. I'll keep a reference to the last downloaded texture and Destroy it before assigning the new one. I'll dispose the request after handling it, whether it succeeded or failed.